The scene flow tests check scene-load timing by hand in four places. Each one advances the player loop to just short of the expected moment, checks the scene has not changed, advances a little further, then checks the new scene is active. Every copy repeats the same pair of run and assert calls with its own numbers, so the tests are hard to read and a wrong offset is easy to miss. I want each check to state only the expected delay and the target scene, with the before-and-after timing applied the same way everywhere.

Today each timing check is four lines. A `PlayerLoop.Run` stops 0.1 seconds short of the expected load time, then an `Assert.Equal` checks that the previous scene ("test" or "01") is still active in `Stage.Active`. A second `PlayerLoop.Run(0.2f)` follows, then a check for the new scene. The pairs I see are 1.9 and 0.2 for a 2-second load, 1.3 and 0.2 after the logo, and 3.4 and 0.2 twice. So the real delays are 2, 1.4, 3.5 and 3.5 seconds, spread across a 0.1-second window on each side. That delay only shows up if you add the numbers in your head. It is the arithmetic, not the behaviour, that is easy to get wrong.

I'll add a small static helper in the test class, `LoadsAfter(seconds, scene)`. It runs the loop for `seconds - 0.1f` and asserts that the target scene is not active yet. It then runs `0.2f` more and asserts that the target scene is active. Each call site then states the delay directly, so the 0.1 margin lives in one place. For the "before" check I'll use `Assert.NotEqual` against the target instead of naming the previous scene. That keeps the helper down to two arguments and needs no knowledge of what came before. This is a weaker check: it no longer proves the old scene was still loaded, only that the new one wasn't. I think that's acceptable, because the earlier steps in each test already fix which scene is active. The offsets stay as they were, since 1.4 − 0.1 and 3.5 − 0.1 give back 1.3 and 3.4 within float tolerance, and the 0.1 margin absorbs any rounding.

Nothing outside this test class changes. The tests should still pin down that each load happens inside its window, not early and not late.